The motor controller's speed-and-start call reports success even when the "E" start command fails. getRpm also returns 0 when it cannot send the "O1" query, so a failed read looks like a stopped motor. Both failures should reach the caller as failures: false from the start call, -1 from getRpm.

Right now, once the speed command goes through and the 200 ms pause ends, the method calls go() and returns true whether go() succeeds or not. Both branches return true, which hides a failed start. The fix is to return false when go() fails. Folding the branch into a plain return of go() would be tidier, but I'll keep the if/else to match the file's style. A failed speed command already returns false, and that doesn't change.

In getRpm, `set` starts at 0 and is returned as is if the send fails. That can't be told apart from a real zero reading. I'll start it at -1 instead, so a failed send returns -1. A successful parse still overwrites it. I should check whether callers treat negative values as errors. Tests should cover a failing "E" giving false, and a failed send in getRpm giving -1.